The championship notice on the main screen no longer compiles. Its state switch now names its states ACTIVE and BASIC, but this view still asks for Active and None. It needs updating to the new state names while keeping the same show and hide behaviour.

This view decides whether the championship notice is visible. It checks whether the current timestamp is still before CurrentChampionshipFinishTimestamp and whether the view is unlocked. It then switches ChampionshipActiveNotificationStateSwitch to Active or None. The state switch enums were probably renamed across the project to a shared convention, where the resting state is BASIC and the other states get descriptive upper-case names. Several other views show the same pattern, moving to ACTIVE, BASIC, FISH_CAUGHT and so on. So Active and None probably no longer exist. The right fix is to map Active to ACTIVE and None to BASIC here. I won't add aliases or conversion helpers, because every other call site uses the new names directly.

The condition, the locked check and the refresh scheduled for the finish time stay as they are. I still need to check that BASIC on this switch really means the hidden notice, since the prefab bindings are tied to the states. A test should pin down three cases: a timestamp before the finish selects ACTIVE, a timestamp equal to or after the finish selects BASIC, and a locked view selects BASIC.